Callers holding a data pile object cannot reach the plant database's schema metadata. They need its entities (tables), relations, correlated attributes and database attributes, each as something they can enumerate. Without this they cannot walk how tables join, for example by following SUBCLASS relations, or work out which attributes those relations correlate on.

Today the SPDataPile interface declares only m_SPConnections, and SPDataPileClass implements that member explicitly as an extern InternalCall getter. The collection interfaces Entities, RDBRelations, CorrelAtts and RDBAttributes already exist as ComImport types, but they are empty and nothing hands them out. So the gap is twofold. The interface needs getters for these collections, and the collections need a GetEnumerator so that callers can iterate them.

I am adding the four getters to SPDataPile: Entities, RDBRelations, CorrelAtts and gRDBAttributes. The odd "g" prefix on the last one is unclear, but I keep it so the member matches the interface. In SPDataPileClass I add matching explicit extern getters marked InternalCall, in the same style as m_SPConnections, so the runtime dispatches them. This is better than using plain managed properties, which would not bridge to the COM object.

The element interfaces Entity, RDBRelation and CorrelAtt give callers typed views of the enumerated items. RDBAttributes has no matching element interface yet. A test should open a data pile and check that each getter returns a non-null collection that can be enumerated. It should also check that relation source and destination entity numbers match real entries.